When an enemy is hit again while its hit effect is still playing, the old color and scale animation keeps running alongside the new one. The two fight over the sprite and it can end up stuck at the wrong size or tint. Each new hit should cleanly replace the previous effect.

Right now PlayHitEffect resets transform.localScale and spriteRenderer.color to their original values before it builds a fresh DOTween sequence. That reset only fixes the starting point. The earlier sequence is never stopped. Its color and scale tweens keep stepping on the same properties as the new one. Depending on which finishes last, the sprite can settle enlarged or tinted, or the flash can look jittery. With the defaults, a full effect lasts 0.75 s, so rapid hits overlap often.

I'll tag the sequence with SetId(this) and call DOTween.Kill(this) before the reset. That way only this component's effect is stopped, and other tweens on the object are left alone. The alternative is to keep the Sequence in a field and kill it, but that needs null handling. The id approach is simpler. Kill probably doesn't complete the tween, which is why the reset that follows still matters. I also need to check that the child tweens get killed along with the parent sequence. A test should trigger two hits quickly and confirm that the scale and color end at their original values once the effect finishes.